The helper's CheckReferences fails to find its TextMeshProUGUI, Image or SpriteRenderer when the panel it belongs to is hidden at the time it runs, so those references stay null. It should find them on inactive children as well, the same way the panel's own lookups already do.

Right now CheckReferences fills textMesh, image and spriteRenderer with the plain GetComponentInChildren overload, and that overload skips inactive children. The comment even records that this differs from the panel's own lookups. If the panel is hidden when this runs, every child is inactive, nothing is found, and the fields stay null. Since the bootstrap now hides the start-hidden objects before the scene is injected, the helper is probably more likely to run while hidden. I am passing includeInactive true on all three calls, so the lookups match the panel's and no longer depend on visibility.

The null guards still apply, so a reference set in the inspector is never overwritten. One edge case: with inactive children included, the first match in hierarchy order could be a disabled child, where before it was an active one. That ordering is worth a look on panels that hold more than one Image. A test should hide a panel, run the helper, and assert that the references are not null.